The comments in the terms filter dialog are cluttered with emoji markers like ✅ and ⚡ and with stale labels such as "新增" ("newly added") or "性能优化" ("performance optimization"). These describe when or why a line was introduced, not what it does. Once the code has been around a while, "new" no longer means anything, and the emoji look noisy and may render badly in some editors or fonts. The comments should be cleaned up so each one just says plainly what the field, event binding, counter or check is for. The dialog's behavior must not change at all.

The dialog declares its filter checkboxes, wires their CheckedChanged events, counts filtered terms per category, and checks each term against the enabled filters. Several comments along the way carry history markers rather than descriptions. The field declarations for chkFilterShortTerms and chkFilterChinese are labeled "新增：" and one also has ✅. The background Task.Run that calls InitializeDictionaryCache is prefixed with "⚡ 性能优化：". The event bindings and the counters symbolNumberComboFilteredCount and chineseFilteredCount repeat the same kind of tag. The ContainsChinese checks in both the counting loop and the single-term predicate start with ✅.

The problem is readability only. These markers made sense at the moment the feature landed, but they now mislead readers into thinking the code is recent or special. The emoji are also non-ASCII decoration that some tools show poorly. The Chinese descriptive text itself is fine and matches the rest of the file, so I keep it. I only strip the prefixes and emoji, leaving comments like "2字符词条过滤" and "中文词条过滤计数". For the background init comment, I keep the explanation that cache setup runs off the UI thread, because that explains why the Task.Run exists. I drop the "performance optimization" label.

There is one edge case. The comment on symbolNumberComboFilteredCount is just "新增计数" ("new counter"), and only "计数" ("count") remains after removing "新增". I remove that comment entirely, because the variable name already says what it counts. I considered rewording it to match its neighbors, but adding text there gains nothing. I leave other comments alone, such as "仅管理员事件绑定" next to the isAdmin branch, because they already describe purpose.

Nothing outside comments changes. The conditions, the order of the else-if chain, the handle creation before Task.Run, and the event wiring all stay exactly as they are. No test is needed for behavior. Building and confirming identical output is enough. It is worth grepping the file for any remaining ✅, ⚡ or "新增" so the cleanup is consistent. Other files in the project probably carry the same markers and may deserve the same treatment later, but that needs a separate look.